When a rune's information panel opens, some runes can show raw, untranslated localization text — a key containing "#" — in their name or comment instead of real words. We want a guard that every rune, in both normal and gold form, shows fully translated text in both supported languages. That way a missing or broken localization entry is caught before players see it.

The comment menu builds a rune's name and comment text from localization data. When a lookup fails, the text probably keeps a "#"-marked placeholder instead of real words. Nothing checks this across the whole rune set today, so a new rune or a typo in a key can slip through. I want a test that sets up a real NCommentMenu with its upgrade, rune and comment subviews wired in, then loops over language indices 0 and 1. For each language it calls UpdateLocallization and reloads all config through GameManager, so the rune config comes from that language's data. Then, for every RuneConfig, it creates both the plain and the gold rune and calls ShowRuneInformationView.

The test joins runeName.text and runeComment.text and asserts neither contains "#". It calls menu.Stop() after each rune so state from one rune does not leak into the next. Checking the rendered text catches the problem where it matters, not just in the data tables. Gold variants need their own pass because they may use different text. Only tests change here.